The Nameless platforms lever puzzle has no coverage in the engine test suite, so a regression there would go unnoticed. Pulling the lever should set every platform it controls moving. When the lever lets go, the camera should turn to the ferry for a moment while the crushing trap is stopped, and then the player should get control back. The ferry should carry the player across, and the solved state should still hold when the scene is entered again. Before the lever is pulled, the ferry should hold a player standing on it without moving, and the trap should keep waiting.

The puzzle tests cover the lava level, the vine lever and the factory water switches. The platforms lever scene has nothing. It brings in several scripts at once: MovingPlatSwitchScr for the lever, MovingPlatformScript for the ferry and the lift, Nameles5AfterLeverScr for the camera sequence and for disabling the trap, and MachacabolaScr for the crushing trap. Because these interact, the whole chain needs one scenario that goes through it in order.

Other work provides the scene side. There is a Scenes.PlatformsLever scene registered under "Nameless Platforms Lever", a helper that builds rigidbody platforms with min and max bounds, new watches for the lever, the after-lever state and the ridden platform, and the NamelessPlatformsLever pref seeded to 0 in the new-game prefs. What remains is the test class. I follow the existing style: Enter, Walk, Host.Step and StepSeconds, StepUntil with a bound, and Sprite lookups by object name. The arrival, the walk and the button press go in one small helper, PullPlatformsLever, and a static Ferry property finds "Ferry Platform".

The first test follows the happy path. Right after the pull, the lever is in Using, the player is Interacting, the lever sprite reads "Lever Down", and every entry in ControlledPlats is Active. Next I wait until Nameles5AfterLeverScr reaches LookingAtCamera. At that point the camera is FollowingOther with the ferry as OtherToFollow, and the player is still locked. A couple of frames later the first trap script is disabled. The pref must still be 0 at this point and become 1 only once the state reaches Done, so that saving cannot happen before the sequence finishes. After Done, the camera follows the player again and the player is back to Exploring.

The ride is the fragile part because of timing. I don't want to assume a phase for the ferry. Instead I step the player toward the ledge, wait with a bound until the ferry's x drops below 6.3, which means it is near the left end, and then step on. I check PlayerOn and let it carry the player for two seconds. Then I assert a loose x range of 8 to 12.5 and a y of about 1.7, so small speed differences don't break the test.

Re-entry checks that the pref is kept. A fresh lever should start in AtDest, the after-lever script in Done, the sprite should be down, the ferry Active, the "Crushing Trap" MachacabolaScr disabled, and the camera should follow the player without replaying the sequence. I step three frames first so the Start methods have run.

The second test covers the state before the lever. Walking further puts the player on the ferry, and PlayerOn must be true. Over three seconds the ferry must stay at x 6 and the player must stay at about 1.7 high, so the player is held and does not fall through. The lift stays at y 0.5. The trap is enabled and Waiting, and the after-lever script is AwaitingLever. Both tests end by asserting that Host.Exceptions is empty, like the other tests in the class.